Inserting a chord from the chord dialog must keep putting each of its notes on the current track at the insert time, with the composer's note length and volume, or a quarter note at volume 64 when no composer is open. The note-insert helpers it relies on are being sorted out, and chord insertion should not silently change behaviour.

Today the loop over rgNotes calls TrkUtil.NoteInsert1(trk, note, ticks, ticksDur, iVol, -1, 0) for each of the cNotes notes, then adds the chord label when CheckInsertLabel is visible and checked and m_strLabelCur is not empty. TrkUtil is being reworked so that a name means what it says: TrackMeasureStart1 now takes a tick and returns where that measure starts, and the old measure-index version becomes TrackFindTimeAtMeasure1. The "1" suffix does not tell what the -1 argument is, which is probably a channel.

I want the call to name that role explicitly, so I switch to TrkUtil.NoteInsertChan with the same arguments. I still need to check that it treats -1 as the old call did, probably the track's own channel, and that it returns nothing the loop relies on. Every other NoteInsert1 caller still needs a look. A test should insert a three-note chord and check the pitches, start ticks, lengths, velocity and channel of the notes.